Employee role dates are stored wrongly when the app runs under a non-English culture. The SQL for the employee-role upsert and for both role update methods, including `Update(empNo, roleId, startDate, endDate)`, builds its date literals from the thread's current culture. Under a culture such as Persian, the year, the separators, or both can differ from what SQL Server expects. Role start and end dates then end up wrong or fail to convert, depending on the machine's regional settings. The written values must be the same Gregorian `yyyy/MM/dd HH:mm` strings on every machine, whatever culture the process runs under.

Today all three methods that write to WF_EmployeeRole build the date part of the SQL with interpolated format specifiers such as `{startDate:yyyy/MM/dd HH:mm}`. These methods are the IF NOT EXISTS insert-or-update, the update that also sets AccessDomain, ShowRequest, ShowReview and LimitDays, and the plain `Update`. Interpolation without a provider formats through the current culture. In a custom .NET format string, `/` and `:` are not literal characters. They stand for the culture's date separator and time separator. The year, month and day also come from the culture's calendar. A Persian culture can therefore yield a Persian-calendar year. Some other cultures replace the slash with a dot or a dash. SQL Server then reads a string that is not the intended Gregorian date, or cannot read it at all.

The repository's SQL code is getting the same fix elsewhere. The request-duration queries are getting `string.Format(CultureInfo.InvariantCulture, ...)` for their `yyyy-MM-dd` literals. Here the strings are interpolated, not built with `string.Format`. The smallest change that keeps each statement readable is to call `ToString("yyyy/MM/dd HH:mm", System.Globalization.CultureInfo.InvariantCulture)` on each date inside the interpolation. I fully qualify `CultureInfo` so I don't need to change this file's using directives. Wrapping the whole string in `FormattableString.Invariant` would also work, but it changes how every other hole is formatted too. That is a wider behavioural change than I want. Moving to SQL parameters is the better long-term fix, but it touches the data-access helper calls and is more than this bug needs.

The invariant culture uses the Gregorian calendar, a literal `/` and a literal `:`. The `HH` specifier stays a 24-hour clock, as the comment in the upsert already says. Every date hole must change: two in the INSERT branch, two in the UPDATE branch of the upsert, and two in each of the other update methods. If I miss one, the upsert could write a mix of correct and wrong dates, so I'll check all eight.

The other values spliced into these statements are `empNo`, `roleId` cast to int, `accessDomain`, the show flags and `limitDays`. They stay as they are. Whether any of them can also vary with culture still needs a look, but they are not the reported problem. The `EMP_NO` formatting in the related queries is also left alone.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian calendar, such as fa-IR, and to one whose date separator is not a slash. Under each culture it should call each method and check the resulting SQL or the stored row. A date like 2024-03-05 14:30 must come out as `2024/03/05 14:30` in every case. Afternoon hours must come out in 24-hour form.